The microphone-disable test checks that nothing arrives by expecting Receive to throw a SocketException once the receive timeout expires. Using an exception as the "no message" signal is clumsy. The test should instead state plainly that no message came within the wait.

Right now the test sets window.Client.ReceiveTimeout to 3000 on the UdpClient. The Receive helper then blocks in window.Receive. When the microphone is disabled and "too late.wav" is spoken, the test asserts a SocketException, so a silent window only shows up as a timeout error. That is a weak check. Any other socket failure would also pass, and the reader has to know that the timeout is what makes it throw. I'd rather Receive return null when nothing arrives, so the assertion can be Assert.Null.

To do that, Receive polls the socket first with Poll(3000000, SelectMode.SelectRead). That is 3 seconds in microseconds, the same wait the receive timeout used to give. If the poll comes back false, Receive returns null. If it comes back true, Receive reads the datagram as before. With that in place the ReceiveTimeout setting is redundant and I drop it. Callers that expect a message will now get null instead of an exception on a timeout. Those asserts probably still fail clearly, but they are worth checking. A doc comment on Receive records the null-after-3-s contract.